When a test server address is configured, the Google OAuth2 auth-code exchange still goes to the fixed production auth host. It should go to the configured test server instead, so sign-in can be tested end to end against a non-production backend.

Right now the Google sign-in handler builds its token-exchange Uri by appending the path, the authcode, the client id and secret from socialLoginPicker.Tags, and "&format=raw" to a hard-coded auth host. A TestServerAddress setting exists, but this call ignores it, so sign-in always goes to production. Other requests should honour the test server too: the HttpWebRequest root, the cropthumb image URLs and the static map URL. I'm routing all of them through one static CoreApplication.HostOr(fixedHost). It returns the test address when that is non-empty and the given host otherwise. I prefer this to checking TestServerAddress at each call site, because the fallback logic then lives in one place.

Because the path is now appended to whatever HostOr returns, I move the trailing slash onto the fixed host, "…/" plus "Clients/Sample/…". That means the stored test address probably has to end with a slash. That still needs a look. A test should check that a non-empty TestServerAddress replaces the host, and that an empty one leaves the original URL unchanged.